Picking the 3D bar chart layouts 310, 314 or 315 fails right now: the panel parser throws "layout … is not in this build", so no settings panel appears. These layouts need proper panels like the other records have. Then users can make the 3D bar and 3D line charts of each row's typed values, and the 3D line chart of group means, without an error.

In this parser, records 310, 314 and 315 throw NotImplementedException, and 309 does the same in the other parser. All four are variants of one chart family. They differ in just three things: the button type (Button3DBarChart1_56 for group means, Button3DBarChart2_57 for typed rows), the form option (One for bars, Two for lines), and the label of the first variable field ("Group variable" or "Row labels"). I won't write out four near-identical blocks of BuildSizedButton calls. Each case will call one shared builder, PlotLayouts.BarChartPanel, with those three values. It sets text, count and lines through the ByRef arguments. That keeps the cell layout the same across the variants. The layout matters because the exporter probably reads fixed cell indices such as VariablesCell and PlotCell.

Other things have to change too. BoxPlotExporter.Chart needs a threeD flag and must become callable from outside. A labelled exporter needs to set that flag and map the form type and option onto Chart's summarized and lines flags. 309 has to be wired the same way. Tests should check that each of 309, 310, 314 and 315 now builds a panel instead of throwing. They should also check that each case sets the expected button type and label, and that count and lines match what the exporter reads.